Each activity test repeats the same setup by hand: pick toy 1 with no parts, optionally mark the build as paid, start the app, and tap through the game menu to the activity. Each test that marks the build paid also resets the paid flag itself. This duplication is easy to get wrong. Leaving the flag set would leak the paid state into later tests. I want one shared way to open an activity, lite or paid, and a guaranteed reset of the paid flag after every test.

Today MagicForestTests sets RewardsAssembleInfo to "1:", calls DeviceNativePlugin.SetPaidForTest(true), starts the game and taps PlayButton and then MagicForestButton. It then overrides Dispose to clear the paid flag. The rocket tests and another test class do the same, with their own Dispose overrides. The baseball test instead wraps everything in a try/finally. The lite-build tests (LearnToBlend, MakeWords, TryReading) repeat the same opening without the paid call.

I'll move the opening sequence into a protected OpenActivity(button, paid) on GameTest. It always calls SetPaidForTest(paid), so a lite test explicitly runs unpaid. The base Dispose will clear the flag itself, which makes every override and the try/finally unnecessary. Dispose can then stop being virtual so no subclass forgets to call base. The per-activity waits, such as "wait 10" here, stay with each caller because they differ. The now-unused NativePlugins imports go away. The existing tests should keep passing unchanged in behavior; that is the check.